The main menu opens the purchase invoice form with only a voucher type, prefix and form type. The form has no way to open from those three values alone. It should open as a blank purchase invoice with its usual form code and title, the same way the sibling order forms open from the menu.

The full blank-invoice constructor of frmPurchaseInvoice also takes a form code and a title. Its comment says the setup order matters: SetAccLedgerType has to run before the party combo is refreshed. The menu only supplies voucher type, prefix and form type, so it cannot call that constructor directly. I am adding a three-argument overload that chains to the five-argument one with ZenbeVia.General.INVENTORY_PURCHASEHEAD and "Purchase Invoice". Chaining keeps the fragile setup sequence in one place, so it cannot drift between copies. frmPurchaseOrders and frmSalesOrder get the same kind of overload with their own constants.

frmPurchaseReturn is different. Its setup is not shared the same way, so it sets its fields directly. I still need to check the menu call sites for each form.

A test should open the invoice through the new overload. It should confirm that the title is "Purchase Invoice", that the user-rights form code is INVENTORY_PURCHASEHEAD, and that the party combo loads the purchase ledger set.